The word button properties handler asks the dialog factory for a word-button-specific dialog type but then casts the result to PartObjectPropertiesDialog. It should request the shared part-object properties dialog, as the other part handlers do, so the created dialog and the expected type match.

Right now the word button handler sets DialogFactory.Default.DialogType to WNVOI3Dialogs.WordButton, calls CreateDialog, and hard-casts the result to WindOINV3.DialogManager.PartObjectPropertiesDialog. The factory builds whatever type is set at that moment, so the cast only works if the factory happens to map WordButton to that container. I still need to check how the factory handles WordButton. The intent is clearly the generic container, because the handler then sets its Text to the word button title and presumably adds its own tab pages.

The fix is to request WNVOI3Dialogs.PartObjectPropertiesDialog directly rather than add a WordButton mapping in the factory. The bit button, meter, pie chart, timer, video, data log and other handlers are moving to the same value, so one shared entry covers them all. The factory's switch probably needs a look in case the old per-part values are still used elsewhere. A test should open the word button dialog and confirm that CreateDialog returns a PartObjectPropertiesDialog with the word button title and no cast exception.